Several database helpers misbehave. A full (non-incremental) backup always gets a .bak extension, even when the caller supplies a different one. The fallback date escaping returns a bare dd-MM-yyyy string that cannot be used directly as an SQL literal. Oracle data file sizes labelled MB are actually in KB. The backup progress callback also stays attached to the connection afterwards. All of these should behave correctly.

In the backup routine, incremental mode sets backtype to LOG and falls back to .trn only when ext is empty. The full-backup branch, however, assigns .bak unconditionally and overwrites whatever extension the caller passed. I will make it mirror the incremental branch, so .bak is only a default, and update the comment to say both defaults apply only when no extension is given. When dele is non-null, the method probably hooks infoEvent onto con.InfoMessage earlier; that subscription should be checked. After the command loop it is never detached, so later use of the same connection keeps calling the delegate. I will unsubscribe under the same dele != null condition once the commands have run.

The fallback branch of EscapeDate returns the formatted date without quotes, while callers treat the result as a literal to splice into SQL. I will wrap it in single quotes. The existing test asserts "31-01-2024" and now has to expect "'31-01-2024'". In the Oracle branch of the data-file query, USER_BYTES and MAXBYTES are divided by 1024.0 but aliased as CurrentSizeInMB and MaxSizeInMB. Dividing by 1048576.0 makes the values match their names. Tests should confirm that a supplied extension survives a full backup and should cover the quoted date.